An Observable's SetProperty stays silent when a property is set to the value it already holds, so bindings and listeners never hear about it. Some callers need a way to force a property-changed notification even when the value is equal, without changing anyone else's behaviour.

Today SetProperty reads the stored original value and works out l_Changed. Only when l_Changed is true does it write the value into m_PropertyValues under the lock and go on with the notification path that raisePropertyChanged gates. Setting an equal value is therefore a no-op. That is usually right, but it gives a caller no way to say "notify anyway". I will add an optional parameter, fireEventEvenOnNoChange, defaulting to false, and OR it into the l_Changed check. Every existing caller, such as the plain SetProperty(value) setters on Scanner, keeps its exact behaviour.

I prefer this to having callers raise PropertyChanged themselves after the set. It keeps a single path for storing and notifying, and it honours raisePropertyChanged the same way in both cases. When the flag is set, the equal value is written again, which is harmless. I still need to check what SetProperty returns in the forced case, because callers may read the result as "value changed".

Tests should cover four cases. Setting an equal value with the flag raises exactly one event. Without the flag it raises none. A real change still raises one event either way. raisePropertyChanged=false still suppresses the event even when the flag is on.